The chart legend layout code calls `MathHelper.hge` and `MathHelper.hgh` to take the larger or smaller of two sizes. The names are unclear, which makes the sizing logic hard to read and review. The calls should use names that say plainly that they pick the larger or the smaller value, with no change to legend layout behaviour.

In this legend class, the loop over item sizes adds each item's height or width to `length`. It also keeps `maxThickness` as the largest cross-axis extent including margins, using `hge`. The final `legendSize` then clamps `length` to the bounds height or width using `hgh`. From how they are used, `hge` acts as a max and `hgh` as a min, but a reader has to work that out. The other legend classes use the same two helpers in the same way.

I am switching these calls to `MathHelper.larger` and `MathHelper.smaller`, which probably means renaming or adding them in `MathHelper` itself. I still need to check that. The arguments and their order stay exactly as they are, so layout does not change. Every remaining caller of the old names elsewhere in the project has to be updated too. A test should confirm that the vertical and horizontal legend sizes match what they were before: the thickness is the maximum and the length is clamped to the bounds.